StringExtensions still fetches its fixed texts (the path separator, the extension dot and the encoding name) through an older id-based helper. The rest of the code now looks these texts up in one shared table. This file should use that same table too, so the helper can be retired and every id resolves in one place that anyone can read.

Today StringExtensions resolves four ids through the old helper. Two are used when enumerating directory entries: if the path ends with one text, another is appended. One is the dot used when adding an extension back to a name and in ChangeExtension. The last is the encoding name passed to Encoding.GetEncoding in NormalizeEncoding. Other code, such as LineCursor and the new OfflinePage, already calls StringTable.Get. I keep the same ids so behaviour does not change. The table maps -1799261197 to ":", -1799261205 to "/", -1799261213 to "." and -1799261285 to "ISO-8859-1". I prefer this to inlining the literals because it keeps every id-based text in one table, matching the other callers.

StringTable.Get indexes a Dictionary directly, so an id that is missing from the table would throw instead of returning something. All four ids here are present. Any remaining callers of the old helper elsewhere in the project still need a look before it can go. A test should check three things: ChangeExtension produces the name, a ".", then the extension; a path ending in ":" gets "/" appended before enumeration; and NormalizeEncoding round-trips text through ISO-8859-1.